XML signing fails, or produces signatures that do not verify, when the selected certificate's key is not 1024 bits, which is common for 2048-bit certificates. All three signing routines should sign with the certificate's private key exactly as issued, whatever its size.

In each of the three signing routines I assign selectedCert.PrivateKey to signedXml.SigningKey and then, after a step++ in two of them, set SigningKey.KeySize to 1024. The certificate already fixes the key's size, so this assignment does nothing useful. Depending on the provider behind the key, it probably throws, gets ignored, or swaps in a fresh key, and in the last case the signature no longer matches the certificate. The fix is simply to stop touching KeySize and let the key keep the size it came with. I don't want to replace the constant with a size read from the certificate, because any assignment there is redundant at best.

The step counter is probably used to report where a failure happened. So in the two routines that increment it around that line, I'll keep both increments so the step numbers that follow stay the same. A test should sign a document with a 2048-bit certificate in each routine and check that the signature verifies against that certificate's public key. It should also check that 1024-bit certificates still sign and verify.